Three faults show up in the checkup and activation flow. The index check reports success even when the repair it runs reports failure, so a failed repair looks like a pass. Re-running failed checks skips any row whose error state is anything other than exactly "True", so rows in an unexpected or unset state never get retried. If activation throws, the activate button stays disabled, the wait message stays visible and the cursor stays busy, leaving the user stuck. Each of these should report or recover correctly.

Right now DBIndexCheck calls DoRepairIndex for any errorCase other than "stop" and then returns true no matter what it got back. The catch block does the same: it retries the repair and falls through to return true. The doc comment even says a first call returns true whenever DoRepairIndex does not throw. So a repair that returns false is reported as success. I'll return DoRepairIndex's result directly in both the try path and the catch retry. The "stop" path still returns true from the try, and still logs and posts the error and returns false from the catch. The unreachable trailing return goes away, and the comment needs updating. DoRepairIndex calls back with "stop" after a successful repair, so returning its value shouldn't bring the loop back. A test should check that a false from DoRepairIndex comes back out as false.

In the retry loop the filter is checkitem.Error == "True". Rows that have not run yet, or that carry some other value, are skipped even though they never passed. Changing the test to != "False" retries everything that hasn't clearly passed. The comment about stsChk counts still holds, because passes stay counted. The comment's description of the filter needs the same change. I'd like a test with a row whose Error is empty or null, confirming it gets rerun. A row marked "False" should not be rerun.

The activation catch block only posts the error. The success path presumably restores the UI, but an exception skips that. I'll re-enable btnActivate, reset its content to "Start Data Sync", hide txtSyncWait and set the cursor back to Arrow before posting. I should still check that this label matches the button's idle text elsewhere.